The socket layer has two failure modes at the edges of a connection, and neither is covered by tests. If a client sends a request header announcing a body and then stops sending partway through, the server should close that connection and keep serving other clients, not wait forever for bytes that will never come. If the server closes a connection without answering, the client's receive call should return no message instead of blocking indefinitely. Expert login should also refuse empty credentials. Tests should pin down all three so the behaviour stays in place.

The test class already starts a server on `Port` and reaches business services through `Service<T>()`. It checks expert login with a right and a wrong password, and it checks that a failing query on the server comes back to the client as an `InvalidOperationException` within a time limit. Nothing yet tests a connection that ends early on either side. The likely cause of a hang is a read loop that keeps calling `Receive` until `DataCount` bytes have arrived but never checks for the zero-byte read that means the peer has closed. The server's body read and `ClientSocket.RecvData` both need a look for that. When the loop sees a zero-byte read, it should give up: the server drops the connection, and the client returns null.

For the server-side test I skip `ClientSocket`, because I need to send a malformed request. A raw `Socket` connects to `Port`, sends `new Head { DataCount = 1000 }.ToSendBytes()` and only 10 bytes of body, then shuts down its send side. If the server handles this correctly, it closes the connection. `Poll` with a five-second limit then reports the socket readable, and `Receive` returns 0. If `Poll` times out, the server is still waiting, and the assert message says so. After that I make a normal login call through the real client, which shows that one broken connection has not stopped the server.

For the client-side test I need a peer that accepts and closes at once, so I open a `TcpListener` on loopback with `FreePort()` and run `AcceptSocket().Close()` on a background task. The client connects, sends an empty `SocketMessage`, and calls `RecvData` on a task. I wait up to 5000 ms, then close `client.SocketObj` and stop the listener before I assert. That way a failing run does not leave a blocked thread or an open port behind. I expect the wait to finish and the result to be null, not an exception and not a half-filled message.

I am also adding two login asserts: an empty password for a known user, and an empty user name with an empty password. Both should return "-1". These are cheap edge cases next to the existing ones, and they pin down that an empty string is never treated as a match. The new socket tests need `System.Net`, `System.Net.Sockets` and `ZENROVIA.Net.Client` imported in this test file.